The save-version reset and the debug R reset each have their own test in the round-end test class, and they overlap with checks that already run at startup and in the editor tests. Fold those checks into the existing startup-menu and portal/editor tests. The reset behaviour should stay fully pinned while the suite does less duplicate startup work.

Right now the round-end tests include ChangedSaveVersion_IsResetAndNoticed. It sets gameversion to 7 and the stored level to 6, waits 7 seconds, then checks the dialog title text and that Stats.Level is back to 1. DebugKeyR_ResetsEverything restarts in debug mode, saves a level and a LocalHighscore, presses R, and checks that both are cleared. The startup menu test already sets gameversion to 7 and checks the reset dialog title and message through StringManager. The portal/editor test already presses R and checks the level and the t4_key pref. So each separate test mostly repeats a launch those tests already do.

I'll fold the assertions into the existing tests. In the startup test I'll also set STATNAME_LEVEL to 6 before running, then assert that game.mStats.Level is 1 once the wait is over. That shows the data was actually reset, not just that the notice appeared. The try block and its cleanup stay as they are. In the editor test I'll seed LocalHighscore with 99 before pressing R, then assert that it reads 0 and not the -1 fallback. That pins that the key is rewritten to zero rather than deleted. Once both are covered, the two round-end tests can go.